The loops that walk a crawl node's children name their loop variable SubjectLinkCollection, but it holds a CrawlActionType key, not a collection of links. This is misleading to readers of the crawler and crawl tree code. The variable should be given a name that says what it holds, consistently everywhere, with no change in behaviour.

In CrawlChildNodes the outer loop walks NodeToCrawl.ChildNodes.Keys, and each key is a CrawlActionType. The dictionary value for that key is the list of CrawlTreeNode children. Calling the key SubjectLinkCollection suggests it is the list itself, which makes the inner loop, ChildNodes[SubjectLinkCollection], read oddly. The same pattern is copied into ShowVisitedNodes and into several CrawlTreeNode methods: IsChildNode, the method that calls IsChildNode on its children, FindNodeAmongDesendants, the similarity check over ParentNode.ChildNodes, and CheckIfNodeVisited. I'll rename the variable to ChildActionType in every one of those loops so the code stays consistent.

This is a pure local rename, so no public surface changes. Iteration order over the dictionary keys, which the comment relies on, is untouched. A search for any remaining SubjectLinkCollection occurrences is worth doing. The existing crawl and tree-lookup behaviour should be unchanged, and a clean build is the main check.